Asking the AMS router for its runtime type doesn't work. The runtime-type request frame goes out flagged as a get-local-NetId command, and the response frame rejects any header that isn't get-local-NetId. The query should send and accept the runtime-type command so callers get a valid runtime type back.

Today TcpGetRuntimeTypeRequestFrame's parameterless constructor passes AmsTcpHeaderFlags.GetLocalNetId to the TcpFrame base along with a 4-byte payload. So the router sees a NetId request, not a runtime-type request. TcpGetRuntimeTypeResponseFrame has the matching mistake: its constructor throws ArgumentOutOfRangeException unless header.bClose equals GetLocalNetId. The two errors are consistent with each other, which is probably why a round trip could look like it works while actually returning NetId data. This looks like copy-paste from the local-NetId frames.

The fix is to use AmsTcpHeaderFlags.GetRuntimeType in both places. It has to be both, because changing only the request would make a correct reply fail the response check. I should also check whatever code matches incoming headers to frame types and routes GetRuntimeType replies to this response class. A test should confirm that the request frame's header carries GetRuntimeType, that the response constructor accepts a GetRuntimeType header, and that it throws for a GetLocalNetId header.